Catch weight items never let the user enter a weight on the order entry screen: the weight fields stay locked. Pricing also decides whether to charge by the each or by weight from the wrong field. Catch weight items should accept a weight, and the price should follow the item's catch type.

In CheckDefType, WeightEnabled, WeightReadOnly and WgtReadOnly all depend on SelectItem.Catch == "Y". The item's Catch field appears to hold a type code rather than a yes/no flag: "C" for catch weight, "S" for fixed weight, and probably "E" for items sold by the each. So "Y" never matches, and the weight fields stay read-only for every item. I'll compare against "C" in all three and fix the comment above the method. CsQtyEnabled and CsQtyReadOnly stay keyed on deftype, because that part is about case entry.

Further down, the price calculation sets unitType to "E" when item.deftype == "E". That mixes the case-entry code with the pricing basis. I'll key it on item.Catch == "E", so the each-or-weight choice comes from the same field that drives weight entry. Other places that still read Catch as "Y" need a look. Tests should check that a "C" item enables weight entry and an "S" item does not. They should also check that an item whose deftype is "E" but whose Catch is not is priced by weight.